Two faults in the device code. When a device open fails because the socket still reports as connected, the retry can itself hit the same failure and loop through close and reopen again, rather than giving up after one attempt as intended. Separately, removing duplicate endpoints can go wrong once an entry has been deleted. Both should behave predictably.

In the open path, an exception whose message contains "InterfacePort.Connected == true" leads to Close(ex.Message) and then a second open attempt. The comment says a second failure is rethrown. But nothing stops the retry from failing with the same message and landing in the same branch, which closes and retries yet again. That can probably repeat without bound. I will add a reopeningConnection field, set it before the retry, and test it in the condition, so a nested failure falls through to the normal rethrow. Resetting it in a finally keeps the next independent open from being blocked if the retry throws. A test should make the connected-socket failure repeat and check that it is thrown after exactly one close and retry.

In the endpoint de-duplication, a match removes the entry at Math.Max(i, j). When j < i, that removed entry is the one at i. The inner loop then keeps comparing against whatever now sits at i, or against a position past the end of the list. Breaking out of the inner loop in that case lets the outer loop move on, as the existing comment expects. When j > i, the removal is left as it is. A test should use a list with several repeats, including one found at j < i, and check that each endpoint survives once and no index error is raised.